The main window always shows the device-searching panel and the firmware-version indicator, whatever the app's state. Their visibility should follow the shared configuration, so other parts of the app can show or hide them. The app already drives other UI state this way.

In the main window constructor, the state element gets only a tooltip binding, to FwVersion through ToVersionConverter. SearchingPanel gets no binding at all. So both elements keep whatever Visibility the markup gives them. The rest of the window already binds one-way to Global.Config and Global.Informations through Global.setBinding: the page content follows Main_PageNo, for example. Visibility should work the same way. Toggling these elements by hand in code-behind would put a second source of truth next to the config.

I'll bind SearchingPanel and state to config properties named SearchingPanelVisibility and FwVersionPanelVisibility. I'll call the overload with no converter and BindingMode.OneWay. That means the config properties probably need to be of type Visibility and raise change notification. Those properties, and whatever sets them, still need to be added in Global.Config. This binding on state sets its Visibility and leaves the tooltip binding alone. A test should check that changing each config property hides and shows the matching element.